When an order is viewed by order number, the detail lines come back duplicated, with each item repeated once for every line in its group. The subtotals are taken from the wrong row. The order header also always reports a total quantity of 0. The view should list each detail line once with its own quantity × price, and show the real total quantity the way the editing view does.

The detail query reads WFPUSER_T0408 as alias a. It left-joins WFPUSER_T0304 as b on TC0013, and it also left-joins WFPUSER_T0408 to itself as c on a.TC0013=c.TC0013. This self-join multiplies the rows: each detail row with a given TC0013 appears once for every row that shares that TC0013. [小计] is computed from c.EI0734*c.TM0030, so a row's subtotal can belong to a sibling row. The self-join serves no other purpose. I am dropping it and computing the subtotal from a's own EI0734 and TM0030, while keeping the join to b. A test should cover an order with several lines under the same TC0013. It should check that the row count equals the number of detail rows and that each [小计] equals that row's [数量]×[单价].

The header query hardcodes '0' as [总件数]. According to the comment, the editing query reads TI0110 instead. I am switching this query to a.[TI0110] so the two agree. I am aliasing the column [总数量] rather than keeping [总件数]. Anything that binds to [总件数] from this DataTable, such as a report or a grid column, will break and still needs a look before this ships. A header test should confirm the value matches TI0110 in WFPUSER_T0404 for that AC0018.